In the multiline edit control, Backspace on an empty line fails instead of joining it to the line above. When two runs are merged, the caret lands one character before the join instead of at it. When the control's boolean state flag turns on, its transparent background gives no visible cue; a visible tint is wanted.

The Backspace handling casts CaretPosition.Parent to a Run inside a try with an empty catch. On an empty line the caret's parent is probably not a Run, so the cast throws, oCaretRun stays null, and the next check on oCaretRun.PreviousInline fails with a null reference. A caret outside any run on an empty line is at the line's start, so it belongs in the existing paragraph-join branch. Adding a null test to that condition routes it there without a separate path. In the merge branch, the previous run's text is prepended and the caret is placed at ContentEnd offset by minus (original length plus one). That lands one symbol too far left. Offsetting by minus the original length puts it exactly at the join.

In the property-changed handler, when the new bool value is true, the background is set to Brushes.Transparent. That shows nothing, so I switch it to a translucent red, alpha 100. The false branch is left as it is. Tests should cover Backspace on an empty line, the caret position after a run merge, and the tint when the flag is true.